The KOOP (Dutch government publications) providers cannot be used today. Their shared base class is written against older framework APIs: namespaces that no longer apply, filter capabilities treated as nullable, and older compare-operator names. It also relies on members that do not exist, such as a constructor and the filter-string helpers. As a result, the providers do not build and cannot be chosen as a data source. The base class should compile against the current framework, so that all twelve KOOP registers can be registered and appear under the public data sources.

The base class builds CQL filter strings for the SRU service. It walks the query conditions and, for each compare operator, checks a per-field capability such as `CanFilterServerSideEquals` or `CanFilterServerSideGreaterThan`. For supported conditions it appends a clause. Right now it reads each capability through `GetValueOrDefault()`, which assumes a nullable bool. It switches on `CompareOperator.GreaterThan` and `GreaterThanOrEqual`, and it imports namespaces like `Draritix.Data.ADO`, `Draritix.Data.Plan` and `Draritix.Data.SqlClient`. The filter code also calls `AddAndWhenNeeded`, `AddParameterAndWhenNeeded`, `GetEscapedFilterValue` and `ToSruDateString`, and reads `specialChars`. None of these are defined in the class.

So the cause is drift against the framework, not a logic error. The capabilities are probably plain bool properties now, which makes `if (canFilter)` the right test. The operator members are called `MoreThan` and `MoreThanOrEqual`. The metadata constructor in the sibling file has renamed parameters too, for example `catalogName`, `schemaName` and `labelPlural`. I am removing the stale usings instead of adding shims for them, because the only remaining dependencies are `Draritix.Basics` and the OData provider namespace. The comment above the equals branch still talks about a null capability, and I should look at whether it still holds.

The class also needs a constructor that passes the owner, options and execution step to the base class. It needs the discovery properties that place it in the public data group (`SerializableDatabaseGroup.GroupPublicDataDefaultId`), with the public-data label, a sort order and the open-data icons. `IsPublicDataSource` should be true. The SRU service takes no log on, so `Login` can just return true. `SupportedEdmVersion` should be null, because this source has no OData metadata even though it derives from the OData provider. I am putting these on the shared base so that the twelve concrete providers do not each repeat them.

For the helpers I am keeping the behaviour minimal and explicit. `AddAndWhenNeeded` writes " and " only when the builder already has content, so the first clause never starts with a dangling operator. The parameter variant simply calls the same helper. `GetEscapedFilterValue` wraps the value in double quotes and escapes backslashes before it escapes quotes. The order matters: reversing it would double the backslashes that were just added before the quotes. `ToSruDateString` formats with `SruDateFormat` using the invariant culture, so a Dutch or other user locale cannot change the date text. `specialChars` lists the separators used to split a contains value so that its longest word is sent.

Edge cases to keep in mind are the date comparisons. A strict "more than" on day D becomes ">=" D+1. "Less than" at midnight on D becomes D-1, and any later time on D stays D. "Less than or equal" at midnight stays D, and a later time on D becomes D+1. The existing code already does this, and it now depends on the new date helper. A value that contains both quotes and backslashes also has to come out as a valid CQL term.

Beyond this class, the table-function metadata calls need the renamed and extra constructor arguments. The OData base needs a way to get the calculated page size. Other KOOP files need their stale usings trimmed, and the provider registry needs entries for each KOOP register. Tests should pin down the escaping of quotes and backslashes, the " and " joining with an empty and a non-empty builder, and date formatting under a non-invariant culture. They should also cover the day shift for each of the four range operators at midnight and at a later time, and check that conditions on fields without server-side support produce no clause.